The generated list and array wrappers still refer to the struct-wrapper interface through the old `Aspose.PyGC.WrpValueTypes.ISiApiStruct` path. That interface now lives directly under `Aspose.PyGC`, so these wrappers need to resolve it there. Until they do, they fail to build against the current runtime.

In the extend/assign paths of this generic list wrapper, a source variant whose Kind is not 0 is treated as a boxed struct wrapper. The code takes its GCHandle target, casts it to `Aspose.PyGC.WrpValueTypes.ISiApiStruct`, and reads `.Target`. The interface is moving to `Aspose.PyGC.ISiApiStruct`, so the old qualified name will no longer resolve. The fix is to update the cast's namespace in both places in this file, the enumerable-source branch and the slice-assignment branch.

I keep fully qualified names rather than adding a using directive. The sibling generated files cast the same way, some with `global::`, and they get the same edit, so the form stays consistent across files. Unwrapping, self-reference checks and the doubling/reversing behavior stay the same. Any remaining references elsewhere, including the generator templates, probably still need a search. A test should confirm that extending and slice-assigning from a struct-wrapped source, and from the list itself, still behaves as before.